Raw frames, frames and metadata keys written by 039 use different names for the same enum values we already define: bin type, bit encoding, data type, frame state, processing state, trigger/multitap mode and the raw frame and energy keys. Some of its encodings and older-file keys (big-endian, packed 13 bit, 18 bit, floating point, the beam percent, over-exposure and background offset) have no counterpart at all. Reading by name into our enums fails on these files. We need 039's names to resolve to the existing values, and its extra names to resolve to values of their own, without disturbing what our own names mean.

Today each enum in this file has a single name per value: BinType has Binning and Sample, the bit encoding runs from L8 to R16_14, the data type has IntegerArray and Tiff, and the frame, frame state and raw frame key enums use upper case identifiers such as DATASOURCENAME, CURRENT_Z_LOCATION and BINNINGX. Any reader that parses a name from 039's output, for example "Binary", "Mono8", "RawData", "ZLocation" or "SequenceID", finds no member of that name and fails, even though the meaning is one we already have.

The cause is only vocabulary, so I want the fix where the names live. Mapping strings in each reader would mean a lookup table per enum at every parse site, and these tables would drift apart. C# lets several enum members share a value, so I can add 039's names as aliases, each set equal to the existing member: Binary = Binning, TenBits = L16_10, PackedTwelveBits = L12, int16 = S16, RawData = IntegerArray, Bitmap = Tiff, ZLocation = CURRENT_Z_LOCATION, Nothing = NotOn, and so on. Parsing by name then lands on the value the rest of the code already handles, and no numeric value that is already stored or compared changes.

Some of 039's names have no equivalent. The big-endian encodings, PackedThirteenBits, PinnacleEighteenBits, float16 and float32 need new values, and so do the raw frame keys for the beam percent, over-exposure and background offset of older files. I append them after the current last member, starting at R16_14 + 1 and ULTRACAL_OFFSET + 1, so they cannot collide with an existing value and every existing member keeps its number. Writing the start explicitly matters because the aliases in between would otherwise reset the implicit counter. Several of 039's older keys describe beam energy, so the raw frame key enum gains aliases like BeamEnergy = ENERGYOFBEAM and BeamStatus = ENERGYOFBEAMSTATUS, and the energy key enum and EnergySource change alongside it in the same spirit, as does the trigger mode enum with Nothing = None.

The edge cases come from shared values. Enum.ToString and Enum.GetName on an aliased value may return either name, and which one is not guaranteed, so any writer that emits names could start producing 039's spelling instead of ours. I need to check whether our writers go through ToString and, if they do, have them write the canonical name explicitly. Enum.GetValues now yields duplicate values, which could double entries in any UI list or loop built from it; those call sites still need a look. A switch cannot have case labels for both an alias and its original, which is fine as long as nobody tries. Names that differ only by case, such as int16 and int32, matter if any parse is case-insensitive. The new encodings also pass Enum.IsDefined, so converters that switch on the bit encoding must reject or handle them rather than fall through silently.

Beyond this file, the readers for 039's raw frames, frames and metadata have to actually parse these names, and the energy reading has to fold the older beam keys into the energy object; those live in other files. Anything that persists these enums as integers is unaffected, since existing numbers stay put.

A test should parse each of 039's names and assert it equals the intended existing member, assert that the appended members' values are greater than every pre-existing one, and assert that writing a value we own back out still produces our original name, not the alias.